The ZALVORO surplus test in SolutionCalcTests calls the calculation through its full namespace and class, which makes it noisy and unlike the other tests that read as calls on the form. It should read as a plain call on the form, with the same expected result.

Right now the last test builds an AppFormDataModel with a weekly HEM benchmark of 100 and two abnormal expenses, one ticked as extraordinary and one not. It then calls AnnualTotalSurplusPersonalZALVORO through its full path, Prilaren.Abstractions.Extensions.ApplicationForm.ApplicationFormCalcExtensions. The file only imports SolutionCalcExtensions statically, so nothing else brings ApplicationFormCalcExtensions into scope, and that is why the long name is there. I can add a using for the Prilaren.Abstractions.Extensions.ApplicationForm namespace and call the method as an extension on the form. That matches how the code is meant to be used and keeps the import list honest.

A second static import of ApplicationFormCalcExtensions would also work, but an extension call reads closer to real callers, so I prefer it. I should check that the new using brings in no same-named method that makes the call ambiguous. The assertion stays -5920 at precision 6, which pins that the unticked 500 a month is still left out.